The code that registers modded prefabs repeats the same grow-the-prefab-directory logic in several places. Both the wood plank and the canvas pack copy the array into a larger one by hand. The test suite also keeps two copies of the warehouse setup. This duplication should go, with behaviour unchanged, so that the next registered item doesn't copy the pattern again.

When the plank registers now and `arr.Length <= BundleIndex`, the code allocates a new GameObject array of length `BundleIndex + 1`. It copies the old entries with `Array.Copy` and assigns the result back to both `arr` and `directory.directory`. Only then does it write `arr[PlankIndex]`. The canvas pack does the same thing with `PackIndex`. I'll replace each hand-written block with a single call to `SaveLoadManager.ResizeArray(arr, BundleIndex + 1)`, keeping the guard condition and the double assignment. If the helper grows the array and keeps the existing entries, which I should confirm, behaviour is identical. The length check still tests against `BundleIndex` rather than `PlankIndex`, and I'm leaving that as it is.

In the tests, one class has its own `Warehouse(IslandMarket)`. It builds a floor and a trigger area, much like `TradeTests.Warehouse(int port, float size = 8)`. I'll make the `TradeTests` version internal and call `TradeTests.Warehouse(PortIndex)` instead. The existing registration tests should still find the plank at its index. The book tests should still find a warehouse area.